Some local variable names in the chart code say the wrong thing. The value from the data-surface hit test on the amplitude histogram is called `givingRef`, and a value assigned to `InnerPlotPosition.Height` is called `innerPlotWidth`. Rename them so readers are not misled. Behaviour must stay exactly as it is.

In the mouse-down handler for `chartAmplitudeHistogram`, `QSAnalyzeCharts.GetXYValuesFromPixelCoordinates` returns a bool that is stored as `givingRef`. From the comment around it, that bool probably means the click landed on the data surface. The drag starts only when it is true and `ScrollbarSelected` is false, and then `QSMouseDown` is set. The name says nothing about that, so I will call it `onDataSurface`, which matches the comment.

In the chart layout code, three separate locals named `innerPlotWidth` each hold a height. One is 77, one is 77 minus `maxLabelHeight`, and they are all written to `InnerPlotPosition.Height`. The nearby comments already talk about height. I will rename each one to `innerPlotHeight`. Each rename stays inside its own block, so no names clash. The values and the drag condition stay the same, so this is a pure rename. A test only needs to confirm the handler and the layout still behave the same, for example a click on the data surface still starts a drag and the plot height is still 77 or 65.